Report/dashboard imports wrongly flag items as duplicates when several have no SourceId but share category, path, parent, creator, sharing type and export setting. A missing SourceId should not count as a shared identity. Only items with a real, matching SourceId should be grouped and flagged.

Right now the duplicate check groups reportOrDashboards by an anonymous key made of SourceId, Category, Fullpath, ParentId, Creator, SharingType and ExportDisabled. A null SourceId takes part in that key like any value, so unrelated items that simply lack a SourceId collapse into one group whenever the other fields agree. The loop over dupSourceIds then treats them as duplicates. The existing comment even says this happens. That is the bug: "no source" is not a shared source.

The smallest fix is to filter out null SourceIds before the GroupBy. That keeps the key and the loop as they are, and it is clearer than special-casing nulls inside the loop. Items without a SourceId then never reach this check at all. I should probably look at whether the earlier checks above this point already handle them. The comment needs rewording to match. A test should show that two otherwise identical items with null SourceId are not flagged, while two with the same non-null SourceId still are.